The family card's tests leave two things unchecked. Nothing confirms that a line added to the income, expense, procedure or equipment grids carries the names of the types picked in its drop-downs. A line could show a blank or wrong name and every test would still pass. Also, the View test opens the same search row as the Edit test and expects the same phone number, so it cannot tell whether the card loads the family that was clicked or some fixed one. I want both pinned down so that regressions in naming lines or choosing the family get caught.

Today the helper that finds a button in the family search grid always sets `SelectedIndex` to 1 and only lets the caller choose the column. The Edit test takes column 0 and the View test takes column 1, both on that second row. Both then assert the phone "0791234567". So the View test would pass even if View ignored the selected row and loaded whatever family Edit loads. A test that can't tell two rows apart doesn't prove the card follows the selection.

To fix that, I'll give the helper a row argument next to the column. The Edit test keeps its current behaviour by asking for row 1, column 0, and its assertions stay as they are. The View test moves to row 0, column 1. That is the first row's family (7 in the search data), and its phone is "0785550117", not "0791234567". I'll also check the card's member list, which should be just "سالم أحمد العلي". Two differing facts make it very unlikely the test passes by accident. The rest of the View test, with Save disabled until Edit is pressed, stays unchanged.

The bigger gap is the detail grids. The card's doc comment lists open, save, load-from-search and the photo delete, but nothing about how an added line gets its display names. The new test opens the card from the menu ("Family aid", "Family") and, on the UI thread, picks entries in the lists. That means `sp2cmbIncome` index 0 and `sp3cmbExpense` index 1. For a procedure it sets a date of 1 December 2026, the note "زيارة منزلية", and index 0 in `sp4cmbFamilyStatus`, `sp4cmbFamRecomend` and `sp4cmbFamSearcher`. Finally it picks index 1 in `sp5cmbEquipmentType`. It then clicks `btnAddRow2` through `btnAddRow5`. I fill the procedure's date and note as well because its add button probably validates them, and a missing field would stop the line from being added.

For assertions, I first require that no child window is open, so no validation or error message slipped through. Then, for each of `dg2`…`dg5`, I take the ItemsSource and use `Single()`, which also proves exactly one line was added per click. I cast each line to its entity: `FamFamilyIncomes_O`, `FamFamilyExpenses_O`, `FamProcedures_O` and `FamFamilyEquipments_O`. That needs a using for `RENVAREX.Entities.OtherEntities`. The expected names are "راتب تقاعد" for `Income_Type_Name`, "علاج" for `Expense_Type_Name` and "غسالة" for `Equipment_Name`. For the procedure, I join `Status_Name`, `Recomend_Type_Name` and `Searcher_Name` into one string, "أرملة / كفالة شهرية / الباحثة سعاد", so a single failure message shows all three. These values depend on the fixture's list contents at those indexes, so I need to confirm them against the test data rather than assume them.

I deliberately use indexes 1 for expense and equipment and 0 for the others. If the card copied the wrong item, for example always the first, a test that only used index 0 would not notice it for every list. Mixing the two gives some coverage of that mistake.

Last, I'll update the class summary so it says the card's lines are named from the types chosen. The change to the common-types page test, which checks the type id a common entry is saved under, goes alongside this, but it doesn't affect this file.